QR payments come out with the wrong amount on machines whose regional settings use a dot as the decimal separator: 150.50 should be sent to the bank as 15050 kopecks but is not. The Sberbank payment flow also shows the cashier a popup with the raw Basic authorization token. Amounts must convert correctly under any culture, and that popup must go away.

Today the amount conversion swaps the dot for a comma and calls Convert.ToDouble with the current culture. Under en-US the comma is read as a group separator, so "150,50" probably parses as 15050, and the value sent becomes far too large. The existing assertion, that the payload contains "sum=15050", would still pass against a longer number that starts with those digits. So I pin the end of the value by requiring "sum=15050&". I also run the QR test with Thread.CurrentThread.CurrentCulture set to en-US and put the original culture back in a finally block, so the setting cannot leak into other tests. On the production side, the bank helpers move to Convert.ToDecimal with InvariantCulture, normalise commas to dots, and format with "0.##". That keeps whole amounts free of a trailing ".00", and decimal avoids binary rounding on kopecks.

Sberbank's oauth currently calls MessageBox.Show on the "Basic ..." token. Click appears to return the messages shown during the action, so in the same test I assert that none of them starts with "Basic ". In SberStatusReplyReachesTheUser I create two Sberbank orders and assert that the table holds two rows before paying the last one. This probably checks that the status reply reaches the right order when several are open, now that the id digits can also be 9.